Device info objects that compare equal can still produce different hash codes. Duplicates then slip into hash sets and dictionaries, for example when a device is rediscovered with a different reserved byte, close timeout or miss count. Equal device infos should always hash alike.

In this UDP low-level info class, Equals already skips ActivityRequestPeriodTimeout and ReservedFlag, and the doc comment says so. GetHashCode, however, still mixes in ReservedFlag. Two objects that differ only in that byte therefore compare equal but hash differently, which breaks the Equals/GetHashCode contract. I could make Equals compare the flag instead, but the comment shows that leaving it out of equality is deliberate. So I drop it from the hash and extend the comment to say it is neither compared nor hashed.

The sibling classes have the same flaw. The TCP info hashes ServerCloseTimeout, ServerCloseTimeoutUse and ReservedFlag. The base info hashes NotResponseCount and InfoType, and it hashes the Guid byte array by reference, so it needs a structural comparer. A test should build fresh copies with changed miss counts, timeout and reserved bytes, then check that a HashSet over originals and copies keeps only one entry per device.